The sample-data tests carry their own search up the directory tree for `002_Assets/StreamingAssets`. Other test classes locate the streaming assets their own way, so the suites disagree about where the sample IP lives. The sample-data tests also include a check that every registered event type appears in the sample adventures. That check only proves the events load. It never shows that they run. The sample-data tests should find the streaming assets the same way the rest of the suite does. The claim about event coverage should rest on adventures actually being played through to their end.

Today the SampleDataTests constructor calls a private FindSampleData helper. That helper walks from AppContext.BaseDirectory through each parent directory until it finds 002_Assets/StreamingAssets, and throws DirectoryNotFoundException if it runs out of parents. The constructor then copies that folder into a temporary streaming directory and points the persistence config at the Cthulhu IP inside it. The same need, finding the real streaming assets, comes up in other test classes. AdventureRulesTests currently gets paths from a shared SystemsFixture, and TestProgram in the Program test namespace already offers StreamingAssetsPath(). Keeping a second, private copy of that lookup here invites drift. I'll switch the constructor to TestProgram.StreamingAssetsPath(), keep CopyFolder as it is, and delete FindSampleData.

The larger point is SampleAdventures_UseEveryEventTypeTheLoaderRegisters. It loads every adventure file and collects events from room event groups and item generator event groups. It then asserts that the hard-coded list of registered event types is fully covered. It also spot-checks that criteria and userdata come back typed: GreaterThanOrEqualCriteria on queries, GreaterThanCriteria on the coin query, percentile saving rolls, the Crates generator's three items and its RollStringLookupTable, the warehouse Deep One's reward AP, and the Shoggoth Spawn and WhisperToll lookup in miskatonic. This is a static claim. It proves each event type is reachable from the data, not that each one produces a result when the adventure runs.

I'm moving that coverage claim into the play tests as J14_EveryEventTypeGivesItsResult. It plays innsmouth and miskatonic to completion through AdventurePlayer and collects the IAdventureEventResult entries from both run logs. It then asserts that each expected result type appears and that both adventures end Completed. Given that test, the loader-level version here is redundant, so I'll drop it rather than keep two lists of event types that must stay in sync. Once it goes, System.Collections.Generic and the AdventureEvents namespace are no longer used, so those usings go. I'll check that AdventureEnums is still needed by the remaining tests before leaving it in.

I'm not going to reshape the remaining tests around the program's data. They still work on a copy, so writing into m_streaming cannot touch the real assets. That copy matters because StreamingAssetsPath() presumably returns the live folder. One edge case to confirm is that TestProgram.StreamingAssetsPath() resolves correctly from the test output directory. It must either throw clearly or return a real path when the assets are missing, as FindSampleData did.

Some typed-data checks in the removed test have no obvious equivalent in the play test: the Crates item count, the RollStringLookupTable type, the Deep One's 100 AP reward, and the WhisperToll RollLookupTable. I should confirm whether other loader tests already cover them. If not, the play run exercises them indirectly through GenerateItemsEvent, the warehouse fight and the whisper loop.

For verification, the remaining SampleDataTests should pass unchanged against the copied assets, including the bard script test that compares room keys (excluding "death"). The new play test should fail if any registered event type stops producing a result during a full run, which is the property the old test only approximated.